The meter point tests build and load the main window by hand and keep their own reflection helpers, a copy of what the unit command and General tab tests do. They should start the window the same shared way those tests do. Three behaviours also go unchecked. Pulse counter cards after an apply should each carry their own title. After undo, the module view should reflect the restored modules. A meter point card that goes from one element to three after a reset should lay out one element per column instead of keeping the old span.

Today each meter point test calls Load, which installs PumpContext, news up MainForm, forces its Handle so the Invoke-driven layout rebuild can run, and calls MainForm_Load through reflection. The class keeps its own Private binding flags, a Field helper that reads a private field off the form or any owner, and a Call helper for private handlers such as CommitBtn_Click, UndoBtn_Click and ResetMeterPointsBtn_Click. Config is read through ChangeManagerBoss.ChangeManager. The unit command tests carry the same helpers plus a dialog-answering timer, so the setup exists in more than one place.

I am moving the startup into a shared StartedForm. It makes the form, forces the handle, runs the Load handler unless asked to show the window, answers modal dialogs, and offers Field, Call, Find and Config. Here Load becomes a new StartedForm followed by the same Pump until Config is set, and Dispose disposes that instead of the form. I import its static members so the calls that take an owner, such as Field on the badge control or the slot 4 module control, and Call on _started.Form, read as before. Fields on the main window go through _started.Field. I keep the shared type rather than a base test class because the General tab tests open two windows one after another in a single test, and an instance they can dispose fits that better than one inherited field.

The cleanup also gives a stable place for three new checks, probably covering fixes made elsewhere. In ApplyBuildsTheRequestedMeterPointsAndTheirCards I set NumPulseCountersBox to 2 before the apply. I then read each PulseCounterCtrl's TitleLabel through Find and require two distinct titles, so the cards cannot share one title. The setting has to come before Apply, because only the commit builds the counters.

In the undo test I already check that the meter points and cards go back to the two three-phase points. I add that Config.Modules is the very same instance the change manager's ModuleConfig holds. Assert.Same is deliberate here: equal contents would pass even if the module view still pointed at the pre-undo list. That stale reference is the failure I want caught.

The reset test becomes ResetEmptiesTheLayoutAndAReusedCardShowsAllItsElements. After Apply with one three-phase and two single-phase points, the second card holds one element, which spans both columns of its ElementsLayoutPanel. After the reset, Apply with two three-phase points reuses that card for three elements. Every element must then have a column span of 1 in that TableLayoutPanel. After the reset I keep the existing empty checks on VirtualMeters, PulseCounters and the cards. The edge case is a card keeping the span from its earlier one-element layout. That would probably hide or misplace elements, which ShownElements counts alone might not reveal.

The rest stays as it is. Pump still waits on done() and !PumpContext.Busy for 15 seconds, and Commit still waits for the meter count to change and the cards to match. The remaining assertions are unchanged apart from where they read from. The unit command tests move onto the same helper and lose their copies. Since StartedForm's timer also answers dialogs, I should check that no meter point test opens a message box it did not expect, because such a box would now be closed quietly rather than blocking the test.